Throughout the player/enemy tank logic, the game mode is checked against a bare literal: `ingame.gamemode == 0`. Nothing at those call sites says that 0 means single-player. The same check also appears in the boss logic, where one comment only restates "game mode is 0". This makes the audio, targeting, collision and input-device branches hard to read, and easy to break if the mode values ever change. I want every one of these checks to compare against a named single-player mode value from `SOLLETRO_InGame`, with no change in behaviour.

Right now the tank node code decides many things on `ingame.gamemode == 0`. It decides whether the "mecha21" movement cues for each of the four player slots get 3D positioning through `game.emitter` and `game.listener`. It also decides which control-device switch runs for input and for audio, which subtype handling runs after a hit, how player-to-player collision is checked in the respawn-guarded blocks, and how `ChoiceTargetPlayer` picks a target. All of these treat 0 as "single play", but that meaning is only implied. The boss code makes the same comparison in several places.

The root issue is a magic number that is repeated, not a logic bug. Because it is repeated, a reader has to work out from context what 0 stands for. It also means that if the enumeration of modes changes, every literal has to be found and fixed by hand. I want one named value on `SOLLETRO_InGame` that these sites reference.

I considered a few alternatives. One is a helper such as an `IsSinglePlay` property on the in-game object, but that changes the shape of every condition, and plain equality against a named value is the smaller, more readable step. Another is turning `gamemode` into a C# enum. That is cleaner in the long run, but it probably touches the declaration, every assignment and any arithmetic or serialization on the field, and I have not checked those yet. A named constant with the same value keeps the field's type as it is, so this stays a pure rename at the comparison sites. The constant has to be declared on `SOLLETRO_InGame`, and if it does not exist yet it must be added there with value 0. Whether other mode values deserve names too is something I still need to look at.

I have to be strict about equivalence. Every replaced condition must still be exactly "equals single-play", never "not equal" or a range test. The constant must equal the literal it replaces, or the 3D audio and device routing would silently flip for single play. I also need to cover all the sites in this file. That means the four per-player cue blocks, the input and audio switches, the two subtype blocks, the four respawn/collision blocks (Player1 through Player4, each checking the next player's `coli_cercle`), the block comparing `p` to `flgCasHit`, and `ChoiceTargetPlayer`. I should grep for any remaining `gamemode == 0` or `0 == gamemode` spellings.

Other files need the same treatment, mainly the boss logic, where the `SE_BossMove` cue, the laser-interval block and the later device switches use the same check. The Japanese comment there can stay. It becomes slightly redundant, but it does no harm. The places that assign `gamemode` (menus, mode select) probably still write raw numbers, and they should eventually use the constant too. I have not checked them yet.

Since the behaviour must not change, a test should confirm that the single-play constant equals 0. It should also confirm that, for a game started in single play and one started in another mode, the same branches run as before. That covers whether cue positioning is applied, which device switch is taken, and which player `ChoiceTargetPlayer` returns for a given `Me`. In practice, building the project and playing one single-player and one multiplayer round to confirm the audio and the targeting is the realistic check.